Pressing Escape during play should open the pause menu with its opening turn and leave it open. Today a single Escape can open the menu and start closing it in the same frame, so the menu can't be relied on.

When Escape is pressed with the menu shut, the opening branch plays the clip at the player, sets MenuisLook to true and clears isCloseMenu. It never starts the menu's TweenRotation. The MenuisLook block that follows runs in the same frame, while the same GetKeyDown is still true. The comment there says a single Escape opens the menu and starts closing it unless other state prevents it. With no opening turn running, nothing seems to stop that block from treating the press as a request to close. I still need to read the exact close condition in the block to confirm this.

I'll enable the TweenRotation on Menu at the moment it opens, so the opening turn is already running when the MenuisLook block checks. That block should still run in the opening frame, because it activates Menu, freezes the player and hides the HUD. So returning early or adding a new flag is worse, since it would skip that work for a frame. The comment needs rewriting to match. A test should press Escape once and then check that Menu is active and that a control inside it, such as Load, can be clicked.